Clean up redundant casts in the rich text editor code. The default value for the read-only ZoomLevelAsPercentage dependency property on XamRichTextEditor is wrapped in a pointless (int) cast around a literal, which adds noise and draws analyzer warnings. Remove it without changing behavior.

The ZoomLevelAsPercentagePropertyKey registration passes its default value as (int)(100). The literal 100 is already an int, so the cast and the parentheses do nothing. The property type is typeof(int) and the boxed default stays an Int32 either way, so metadata and runtime behavior do not change. Dropping the cast to a plain 100 is the smallest fix. Writing 100 through some named constant would be a bigger change than this cleanup needs.

The same kind of redundant cast also appears in nearby editor code. There is an `as Transform` on the caret presenter's RenderTransform assignment, an (int) around Math.Max when building a DocumentSpan, and a (VersionedDocumentOffset) on an argument to InsertParagraphHelper. I am cleaning those up at the same time. No new test is needed. The existing behavior to confirm is that ZoomLevelAsPercentage still defaults to 100 and the build produces no new warnings.